Deleting a shape with Backspace never finishes when the shape's parent link points back at itself, or when two shapes name each other as parent, and the program blows up. Such a shape, and its partner in a loop, should simply be deleted along with its real children. Separately, the right-hand list of shapes should line up with its new row spacing, and the tests should cover both.

Today deleteT walks the shape table looking for children of a, meaning entries whose m equals a. It deletes each one and recurses. If a's own m is a, a finds itself as its own child. If a and b each have the other as m, they keep finding each other. Either way the recursion never ends. The fix belongs in deleteT: clear a's own m before the search, so a cannot be found again. I prefer that to a visited set, because it is one assignment and covers both the self-loop and the two-shape loop. Longer cycles should probably end the same way, since each shape in the cycle is cleared when its own turn comes. The editText k bound also needs a look: when the parent is a flap with n of -1, k never matches, so I give a flap 4 edges. The right panel changes too. Rows are 24 pixels apart starting at y 3, and one row's height stays free at the bottom, so the visible range becomes p±6 in a 320-high window.

In the tests, the right_interface check must use the same k and y formulas as the new code, or the colour probes land between rows. The new case opens a five-shape file. It makes one shape its own parent and deletes it, expecting that shape and its child to go. Then it makes two shapes point at each other and deletes one, expecting only the root to remain. I run the key presses on a separate thread, store any exception, and assert afterwards that none was caught. That way an assertion failure inside the thread still fails the test.